The store transaction detail screen can put a past purchase's items back into the basket, but there are no texts for it yet. It needs the OK and Cancel buttons, an "added to cart" message, a view-cart title, and a note saying the purchase's items are now in the cart. Without them the confirmation dialogs cannot say anything to the user.

The account view model text class already holds constants for other account screens, such as the cancellation prompts ("Thinking of cancelling?" and "Cancelled subscription"). The transaction detail screen has nothing there. The re-order flow probably shows an alert with OK and Cancel buttons, an added-to-cart message and a "view cart" choice. That flow uses the alert helper that takes a cancel text and an action, so it needs these strings from the same place the screen's other texts come from.

Where a localized entry already exists in Tools.Strings (OK, Cancel, Added_to_Cart, View_Cart), I expose it as a static getter rather than a const. That keeps the text in the user's current language and avoids copying wording that is already translated. The sentence "The items of this purchase are in your cart." has no resource entry, so it becomes a plain const, like its neighbours. It will not be translated until someone adds it to the resources. A test should check that each getter returns the matching Tools.Strings value.